The data table currently shows every logger's readings in a two-channel row, with both a channel 0 (NTC) column and an RTD column. Loggers that record only one channel get an empty or meaningless second temperature column. One-channel loggers should show only position, time and channel 0, while two-channel loggers keep their current layout.

Right now MyAdapter always inflates Resource.Layout.data_row4 and fills tvIndex, tvTime, tvNtcTemp and tvRtdTemp from each DataMaxi item. That row is built for two channels, so a one-channel logger's table carries a column it has no data for. There appears to be a three-column layout, data_row3, which fits a one-channel row. I want the adapter to choose the layout from a channel count. Copying the whole adapter would be simpler to write but would duplicate GetView. So I keep the existing public two-argument constructor, defaulting to 2 channels so current callers behave exactly as before. I add a protected constructor that takes the count, plus a small MyAdapter2 subclass that passes 1. Callers can then choose the adapter by type without passing a bare number around.

In GetView, when channels is 1 I inflate data_row3 and skip setting tvRtdTemp, because that view probably does not exist in data_row3 and FindViewById would return null. Recycled convertViews are fine because one adapter instance only ever uses one layout. The activity that builds the table still has to pick MyAdapter2 for one-channel devices; I need to check where that is decided. A test should confirm that a one-channel adapter produces rows without an RTD view and does not throw, and that the default adapter still fills all four fields.